Brep-constraint lookups are inconsistent across the code base. Each caller asks for the attribute through a different enum-style key (IwPolyAttribute, IwAttributeHandleType, IwbAttribute, IwPolygonAttributeType), so they may not all agree on what is being asked for. Every lookup should use the one identifier the attribute itself registers, so faces, edges and vertices are found reliably.

In the quad-mesh-to-NURBS conversion there are two checks, one in each pass, that skip a composite face. Each one takes the first original face and asks for the brep-constraint attribute with IwPolyAttribute.BrepConstraint. If it gets a BrepConstraintAttribute back and its SurfaceFaceID is nonzero, the loop does a continue in one place and a return in the other. Other places use different keys for the same attribute. BrepConstraintAttribute registers itself with BrepConstraintAttributeID (325) and passes that value to its base constructor. If any of these other keys does not equal that value, FindAttribute probably returns nothing, the pattern match fails, and constrained faces are not skipped.

I'll switch both lookups here, and the ones in the other callers, to BrepConstraintAttribute.BrepConstraintAttributeID. That constant is the same value the attribute is created with, so no key can drift away from it. The skip logic and the origFaces.Size guard stay as they are. A test should attach a BrepConstraintAttribute with a nonzero SurfaceFaceID to an original face. It should then check that the face is skipped in both passes, and that a face with SurfaceFaceID 0 is still processed. I still need to look at whether any of the old keys are still referenced anywhere.